The AE browse direction enum that callers pass to AEWrapper.maeChangeBrowsePosition has an opaque name, __MIDL___MIDL_itf_opc_ae_0257_0001. It tells a reader nothing about its purpose, and every call site in the wrapper, the examples and the tests has to spell it out. I want it to have a readable, descriptive name in line with the other OPC browse types, and I want the public wrapper signature and every caller to use that name. The enum's members and their numeric values must stay exactly as they are, because the native direction value is cast straight to the plugin enum.

Today maeChangeBrowsePosition takes a parameter typed as __MIDL___MIDL_itf_opc_ae_0257_0001. That enum carries OPCAE_BROWSE_UP = 1, OPCAE_BROWSE_DOWN = 2 and a BROWSE_TO member. Its doc comment says it is numbered like NSPlugin.OPCBROWSEDIRECTION, and the wrapper's remarks say the native value is cast directly to the plugin enum. The name itself is unclear and carries no meaning. A caller writing a browse step has to type a long, meaningless identifier, and a reader of the tests cannot tell at a glance what kind of value is being passed.

The fix is to rename the type to OPCAEBROWSEDIRECTION and leave everything else about it alone. The new name follows the pattern of the plugin's OPCBROWSEDIRECTION and adds the AE prefix so the two stay distinct. I could add a second, nicer enum and convert between the two, or an alias. Both would leave the odd name visible and add a second place where the numbering has to stay in sync with the plugin, which is the very thing the doc comment warns about. A plain rename keeps one type and one numbering. I keep the member names (OPCAE_BROWSE_UP, OPCAE_BROWSE_DOWN, OPCAE_BROWSE_TO) and their values unchanged, because the cast into NSPlugin depends on them matching.

Several places need updating: the enum declaration, the maeChangeBrowsePosition signature in AEWrapper, the example program that walks Plant, Tanks and Pumps, and the browser test. Anything else in the project that names the old enum will stop compiling, which is a useful signal. I still need to search for other references, including any native or interop declarations that might mention the old identifier. Because the old name disappears outright, external callers will break at compile time. That is acceptable for the clarity gained, but it should be noted.

The existing browser test already pins the behaviour down well, so I only update it to the new name. It browses down into "Plant" and checks that "Pumps" qualifies to "Plant.Pumps". It browses to "Plant.Tanks" and resolves "Tank2". It browses up twice successfully, then checks that a third step up returns -2147467259, and that going down into "Nowhere" returns E_INVALIDARG. If those results stay the same under the new name, the numbering passed through the cast is still correct, and the test guards against anyone later reordering the members.